Order-type documents (offers, customer orders, purchase orders, inquiries, price requests and call-offs) should keep their lines in bestellungartikelpositionen. That is the table capacity planning, outsourcing and the follow-up documents' links already read. The document code is moving its lines to the table that matches the document kind. Two tests in this file still write and check purchase-order and supplier-inquiry lines in einkaufartikelpositionen, so they no longer match where the lines are stored. The tests need to agree with the new storage so they keep testing real behaviour.

Two tests here touch document lines directly. The first places an order through FremdleistungController.BestellungAuslösen. It then asserts the line's fpMenge and fpEinzelPreis by querying einkaufartikelpositionen with BelegID set to the newest Bestellung in EinkaufBeleg. The second builds supplier fixtures. It inserts a line for a Lieferantenanfrage into einkaufartikelpositionen with BelegID and VariantenID 70115. Bestellung and Lieferantenanfrage both count as order-type kinds now. BasisArtikelPosition.Tabelle sends them to bestellungartikelpositionen, which ties them to their document by BestellungID and uses ArtikelID where einkaufartikelpositionen uses VariantenID. So the assertion would probably find nothing once the order is saved. The fixture would place the inquiry line where a lookup by article probably never looks.

I'll point both at bestellungartikelpositionen with BestellungID and ArtikelID. The expected text "10.0000 5.0000" stays the same, because the price columns keep their names in both tables. I'll keep the raw SQL and not load through Beleg_aus_DB. Going through the loader would make the tests depend on the same routing they are meant to check. The raw query pins down where the data lands.

One thing still needs a look: whatever the second test exercises next to the Geschäftspartner probably finds inquiries by article. The search query now ORs in bestellungartikelpositionen.ArtikelID, so the fixture should still be found through that path. Follow-up documents such as the Eingangsrechnung keep their lines in einkaufartikelpositionen. They link to order lines through BestellungArtikelPositionenID, so I'll leave those inserts as they are.